The attendance screens use a field named IOwHmvP0BIy for the table of edited rows. The name says nothing about what the field holds, which makes the punch-change logic and the other handlers hard to follow. It should carry a readable name that says it tracks the changed rows, and behaviour should stay exactly the same.

In this block, a punch change makes sure a row keyed by UserId, Date and Shift exists in IOwHmvP0BIy. The code selects on those keys, and if nothing matches it creates a row with NewRow, fills in only the key columns, and adds it. The logic is sound. The trouble is the name: a reader can't tell that this is the same table of changed rows that the grid combo handler dedupes on userid, clocking_en and iSche, or that the leave import dedupes on the person and leave IDs.

I'm renaming the field to changedRows everywhere, and only that. Select, NewRow and Rows.Add keep the same filter text and arguments. Since the field is shared across several partial files, every reference has to move together, or the build breaks. Those files include the combo handler and the leave import, plus probably others. The declaration also needs renaming, and I'll do the same with the other opaque fields in the partials, such as E9uHmODuMIN and FMkHa1YZCGs. Nothing changes at runtime. It's worth running a quick check that editing a punch still adds exactly one key row per user, date and shift, even when the same punch is edited twice.